The command-sending code in CyviNo carries needless clutter. The method that builds the "CMD-ASCII" string copies its `cmd` argument into a local `pAscii` that is first set to null, and the float-encoding routine stores its bytes in a local called `bt`. Both are harder to read than they should be. Please tidy them so the code reads plainly. The wire format and the exceptions thrown must not change.

In the method that builds the "CMD-ASCII" string, `pAscii` is declared as null and then assigned `cmd` on the next line. It is only an alias, because no copy is made. `mLen` is computed as its length minus 4, and `Convert.ToBase64String(pAscii, 4, mLen)` encodes everything from index 4 on. I can drop the alias and use `cmd` directly. Behaviour stays the same because it is the same array reference. A null `cmd` still fails on the `.Length` access, as before. A buffer shorter than 4 bytes still gives a negative `mLen`, and Convert still throws ArgumentOutOfRangeException, which the existing comment describes. I leave that contract alone. In the float routine, `bt` becomes `valueBytes`. The four bytes from `BitConverter.GetBytes(value)` still go into `commandDataBuffer[4..7]` in the same order, which is little-endian on the x86/x64 targets the comment mentions.

This is a pure rename and alias removal, so nothing else depends on these locals. No other files change alongside. A test should fix the exact output of the command string for a known buffer: the base64 of the bytes from index 4 on, the negative-length exception for short buffers, and the byte order of the encoded float in positions 4 to 7.